The dungeon difficulty enum carries extra alias names on top of Difficulty1 to Difficulty4: Normal, Daunting, ChillyWilds and Omega, plus a None member. ChillyWilds and Omega both mean the same third tier, so logs, the inspector and anything that turns a difficulty into text can show an unclear or wrong name. Each difficulty should have exactly one name, and the aliases should go. The dungeon info screen must behave exactly as it does now: the same default tier, the same new-game-plus tier, the same buttons shown, and the same warning popup.

The dungeon info panel refers to difficulties only through the alias names. Normal is the field default and the regular starting tier. Daunting is the starting tier in new game plus. ChillyWilds, cast to int, limits how many scenario buttons are enabled outside new game plus and the debug unlock. Omega is the threshold for the warning popup on a dungeon that is not yet completed. In the enum, Normal is Difficulty1, Daunting is Difficulty2, and both ChillyWilds and Omega are Difficulty3. Once the aliases are removed, these references no longer compile. They also read as if they meant four different tiers when they name only three distinct values.

I am replacing each alias with the plain member it already stands for. That means Difficulty1 for Normal, Difficulty2 for Daunting, and Difficulty3 for both ChillyWilds and Omega. Because the numeric values match, the button count, the skip logic and the warning comparison with >= all resolve to the same values as before. I am deliberately not changing the enable limit to Difficulty4. That might look tidier next to a button count, but it would enable one more button than the panel shows today. The cast to int of Difficulty3 is kept on purpose.

Other code goes through the same cleanup. The main menu's sentinel becomes an explicit cast of -1 in place of None. The PlayMaker loot action switches from ELootType.NONE to ELootType.None. Any remaining uses of the aliases elsewhere still need a search, because the compiler will catch them only if they live in C#. Serialized data that stored the alias names as strings probably needs a look as well. A test should pin down four things. Outside new game plus, the panel shows the same buttons and defaults to Difficulty1. In new game plus, it skips the first button and defaults to Difficulty2. With the debug unlock on, all buttons show. The popup appears exactly when the chosen tier is at least Difficulty3 and the dungeon has not been completed.